The drawer-count item types in `DbDrawerCountItem.CountType` use singular names (`Currency`, `CreditCard`, `Voucher`, `Cheque`). The withdrawal payment types they map onto use plural names (`Currencies`, `CreditCards`, `Vouchers`, `Cheques`). Code that translates a counted item into a withdrawal line, or that prints a drawer count, therefore keeps switching between two spellings for the same concept. This is easy to misread and easy to get wrong. The count types should follow the same plural naming as the payment types, and drawer-count printouts and withdrawals should behave exactly as they do today.

The drawer-count printout builder checks `itm.Type` against the singular `CountType` members in several places. Those checks decide three things: whether a currency description is cut to 10 characters (otherwise anything over 18 is cut to 18); whether credit-card, voucher or currency elements are written; and whether `currency_value` follows `new_value`. The business-logic method that builds withdrawal items switches on the same members and sets the matching `DbWithdrawalTransItem.PaymentTypes` value. There, `CountType.CreditCard` pairs with `PaymentTypes.CreditCards`, `Voucher` with `Vouchers`, and so on. The logic is fine. The mismatch is purely in the names, and it makes every mapping site look like it might be pairing the wrong things.

I want to rename the enum members to the plural forms and update every reference, rather than add plural aliases next to the singular ones. Aliases with equal values would leave two names in circulation. They would also clash as duplicate case labels in the withdrawal switch. A plain rename keeps the underlying values, so the comparisons and the truncation rule behave exactly as before. The element names written to the document, such as `creditcard_id`, `voucher_id` and `currency_id`, are string literals and are unaffected.

The rename touches every file that uses these members, beyond the two I am looking at now. The compiler will flag any I miss. I still need to check whether `CountType` is ever persisted or serialized by name, for example in the local database, XML or settings. If it is, stored singular names would no longer parse, and I would need a mapping or must keep the stored form. A test should pin down two things. First, a drawer count containing currency, credit-card, voucher and cheque items produces the same printout document as before, including the 10 and 18 character truncation. Second, each count type still maps to the same withdrawal payment type and ID field.